The console loop in Scene reads commands such as "l", "r", "kl" and "kr" and trims each line repeatedly: once to pick the command and again inside each branch to work out the direction. The trimming should happen once per line, so that every branch sees the same cleaned command and behaviour stays unchanged.

The loop keeps running while ClimbHeavens._gameState is not 1 and input remains. It switches on line.Trim(), then calls line.Trim() again in the touch branch to choose between 0.25 and 0.75 of Screen.width, and again in the key branch to choose between KeyCode.LeftArrow and KeyCode.RightArrow. Behaviour is correct today because both trims give the same result. Still, each line gets trimmed more than once, and any new branch has to remember to trim before comparing, or padded input would go to the wrong side.

I plan to assign the trimmed value back to line in the switch expression and compare the plain line inside the branches. A separate local would also work. Reassigning keeps the loop condition's read of line intact, since the next iteration overwrites it anyway. Other cases further down the switch probably benefit too and are worth a look. A test should confirm that padded inputs like " l " and "kr " still hit the correct side and key.